The text download helpers close their stream only when reading finishes without error, and never release the client at all. Repeated downloads, especially ones that fail partway, can leak connections and handles. Both methods should always release these resources and still return the same content as now.

Both methods open a stream, wrap it in a reader, and loop on ReadLine. Download joins the non-empty lines with no separator. The list variant adds each non-empty line as its own entry. Afterwards each calls stream.Close(). If ReadLine throws, for example because the network drops mid-page, the close is skipped and the stream stays open. The client object is never disposed on any path. The rest of this cleanup does the same kind of thing elsewhere: WMI objects, brushes, fonts and error responses get released.

I put the loop in a try and move stream.Close() plus client.Dispose() into a finally. Converting everything to using blocks would work too. But stream, reader and client are declared earlier in each method, and a finally keeps those declarations and the loop as they are. The reader is not closed separately. Closing the stream it reads from should be enough, though that is worth a check. A test should pin down three things. Joining and line-splitting stay the same. An empty page still yields "" or an empty list. If a read throws partway through, the stream is closed, the client is disposed, and the exception still reaches the caller.